When a difficulty level loads, the shared sports requirement data marks accuracy, speed and stamina as applied, even when the level does not use that requirement. For example, Archery has no speed requirement, yet speed shows up as applied. Anything that reads this data, such as the progress rules, then checks against requirements the level never set. The stored data should show which requirements each level actually applies.

Right now the load path calls SetStaticRequirement for accuracy, speed and stamina after SetRequirement, so every requirement type gets written into GameConstants.sportsRequirementData. Inside SetStaticRequirement, each branch sets isRequirementApplied to true without condition, whatever the level's requirement says. The comment above those calls even says every type is written in, even ones not applied. So a level with no speed requirement still ends up with speed marked as applied. That is the bug: the flag copies a hard-coded true and not the requirement's own isRequirementApplied.

The smallest fix is to copy requirement.isRequirementApplied into the static flag in each of the three branches. I considered skipping the SetStaticRequirement call for requirements that are not applied, but that would leave stale values from an earlier level in the static data. Writing every type with its real flag resets the data on every load, so I keep all three calls and only update the comment. The value computation for each difficulty stays as it is. Consumers should already be checking the flag, but it is probably worth a look at anything that reads requirementValue without checking isRequirementApplied. The test should assert that Archery leaves speed.isRequirementApplied false, while existing checks such as the Easy accuracy value of 0.45 still pass.